Setup can hang forever when it starts a Tomcat or PostgreSQL service that never reaches Running, because it waits with no limit. The Tomcat start also asks for admin rights with "runas", yet it is not actually elevated. Registry keys are left open. Setup should stop with an error after a bounded wait instead of freezing, and it should elevate Tomcat's start properly.

The code reads Tomcat entries from the registry and writes its settings back. It opens keys like rs1 and regSubKey but never closes them. When the service is not running, it launches Tomcat7.exe with Verb "runas" but with UseShellExecute false. The verb only leads to an elevation prompt when the shell launches the process, so the start runs unelevated today. After that, controller.WaitForStatus(Running) is called with no timeout. A service that never comes up therefore blocks setup for good, and the PostgreSQL path does the same with sc.WaitForStatus. I'll set UseShellExecute to true. I'll dispose the Process handle, and I'll use the WaitForStatus overload that takes a two-minute TimeSpan. On timeout it throws a TimeoutException, which leads into the existing catch. I'll close both keys explicitly. The PostgreSQL file needs the same timeout and the same Close calls.

A test should lay down a failing Tomcat and a failing PostgreSQL. It should check that settings fail with a TimeoutException as the inner exception. Once the Tomcat service is marked Running, the next attempt should still time out on PostgreSQL. The two waits together should take four to five minutes. Because of that, the harness's dialog-thread join must be raised above two minutes, and the thread should be a background thread.